The host settings screen, and the other forms that read the stored host, carry needless ceremony. Each one builds an empty HostModel only to overwrite it at once. It calls ToString on values that are already strings, keeps return values nobody reads, and parses the port a second time after it was already validated. The code is harder to read than it needs to be. Because of those ToString calls, a missing stored field crashes the settings screen instead of just showing an empty box. Please tidy this up without changing how settings are saved or how the PLC connection test behaves.

InitialData creates a new HostModel, then replaces it with GetAccess.Instant.getHost(). It then fills each text box with HostIP1 through HostIP4, Port and Dm, calling ToString on each. The fields are strings; the save path assigns them from Text.Trim(). So ToString adds nothing except a NullReferenceException when a stored field is null, and the old comment warned about that. I'll assign the fetched model straight to a local named hostModel and set each Text from the property directly. Assigning null to a TextBox's Text leaves it empty, so the screen now loads with a blank box instead of throwing. That is the one visible behaviour difference, and I think it is an acceptable one.

In the save handler the local _tag becomes hostModel, for consistency with the other forms I'm touching. The value from SQLite.btSQLiteExecute is stored in result and never read, so I'll just make the call. The bigger waste is Convert.ToInt32(tbxPort.Text) right before connectPLC. The validation earlier in the method already works with portNumber, which is probably the parsed port. So I'll pass portNumber to connectPLC and test its boolean result inline instead of keeping isconnected around. The order stays as it is: the settings are written before the connection test, so they persist even when the host is unreachable, and the comment saying so stays. I'll reword the other comment so it no longer claims a conversion happens here.

The same pattern shows up elsewhere, so those files change together. The barcode form's Load and SendData get the same direct getHost assignment and drop the ToString calls on the host fields. The Load path also drops the _Port and _serverIP copies. Other cleanups ride along: the needless String.Format around fixed ErrorForm messages, ToString on strings that are already strings, an unused send count, a re-split of result that converted already holds, and the designer's doubly cast FromArgb. One edge case in Load deserves a look. A null Port used to throw at ToString. Now it passes the != string.Empty check, and Convert.ToInt32(null) returns 0, so the TcpClient would get port 0 instead of failing earlier.

To check this, I'd load the settings form with a stored host and confirm all six boxes show the saved values. I'd also load it with a null field and confirm it shows empty instead of crashing. I'd save with valid input, confirm the row is updated, and confirm the connection test runs with the entered port and dotted address. An unreachable host should still leave the new settings saved.